The Gaunt enemy's field that tracks its growing chance to spit after being hit by bullets has a misspelled name ("Agressive"). Correct the spelling so the code reads cleanly and is easy to search for. Gameplay behaviour must stay exactly the same.

In Gaunt, the private float m_pAgressiveSpitChance does two jobs. It is added to a small random base, Random.Range(0.0005f, 0.0010f), in UpdateFSM to decide whether to roll new m_pSpitAttempts. When a hit carries bulletData, it goes up by 0.0075f and is clamped between 0.0f and 0.04f. The logic is fine. Only the name is misspelled, which makes searching for "aggressive" miss it and looks sloppy next to the other fields.

I'll rename it to m_pAggressiveSpitChance at the declaration and at each use. The field is private, so other classes should not reference it. I still want a quick search for any reflection or string-based access, or a serialized-name dependency, though a private unattributed field probably isn't serialized. No values, bounds or conditions change. A test would only need to confirm the class compiles and that the clamp still caps the chance at 0.04f after repeated bullet hits.